The mail screen checks server replies against a bare 0 to decide success. This applies to marking a mail as read, collecting its attachment and removing it. The same bare 0 appears in sign-in, challenge rewards and other screens. Success checks should use the shared named status code, so the meaning is clear to readers and every place agrees if the protocol's success value changes. Behaviour must stay the same.

In the mail handler, each reply from NetManager is read as a ValueMap. The handler then compares status_code against 0. It does this in three places: after CMD_READ_MAIL, in the attachment-collection path that updates gold and token, and after CMD_REMOVE_MAIL. The literal 0 is the protocol's success code written out by hand. Nothing in the code ties it to the STATUSCODE enum that the protocol already defines. The sibling handlers for sign-in, challenge reward, sending and the other reward screens have the same magic number. The career screen even sends a raw (PROTOCOL)9022 where CMD_GET_SINGLE_CAREER_REWARD exists.

I'll compare against (int)STATUSCODE.E_SUCCESS everywhere. I cast the enum to int rather than converting the reply, because AsInt() already returns an int and the rest of each branch expects one. This only changes behaviour if E_SUCCESS is not 0, so that value needs a quick check. Some files qualify the enum as pb.STATUSCODE, so each file's using directives decide how the name is written. A test should confirm that a zero status still takes the success branch in all three mail paths, and that a non-zero status still falls through to the error handling as before.